The initial PostgreSQL migration, id 20240312115858_v0, is spread over many files, and each one declares its own complete `InitialSchema` class with the same migration attributes. The project can't build a single migration from that. The pieces should act as one migration under the unchanged id, so existing databases still treat it as applied.

Right now this file, like many sibling files, declares `InitialSchema` with `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`, and overrides `Up` and `Down` itself. One sibling is already `partial`, but the rest are not. The result is conflicting declarations of one type, repeated attributes, and several overrides of the same methods. I can't rename the id or split the pieces into separate migrations, because the summary comment warns that EF Core records the id in its history table and would rerun the step.

So I make each part `partial` and drop its attributes. Each part's `Up`/`Down` body becomes a private per-file method, which keeps every table definition, its maxLength limits and its PostgreSQL column types untouched. One place then carries the attributes and overrides `Up` and `Down` to call every part. That place, and whether every part has a Down, still needs checking across the unseen files.

The order of those calls matters. Bundle must exist before AppData and Directory, and AppCacheEntries39 and AppCacheTags39 before their link tables. `Down` must run in reverse dependency order. A test should check three things: exactly one migration with this id, `Up` creating every table, and `Down` dropping them all cleanly.